The address field arrays and the code that walks or indexes them use a literal 19 and bare slot numbers such as 9, 14 or 18. That makes the code hard to read and easy to break when the slot count changes. The size should be defined in one place, and each slot should be referred to by its meaning.

Today the Address class sizes oRowIndex, ParamIndex, ColName and Value with a literal 19. Its doc comment already says this matches ADDR_PARAM_COUNT, one entry per ADDR_ constant. Elsewhere, loops run to `< 19` or `<= 18`, and callers use indexes like Value[0], Value[14], Value[9]..Value[13], Value[17] and Value[18]. The Terms handling uses [9] and [2], and its comments say "DestFormat" and "Station", which look wrong for those slots. Nothing ties all these numbers together, so a change to the slot count would silently leave some arrays or loops out of step. I size the arrays from ADDR_PARAM_COUNT. I also point the loops and the named lookups at Address.ADDR_CODE, ADDR_ACCOUNT_CODE, ADDR_LINE1..7 and Term.TERMS_*. The Tare loop token becomes an enum value instead of 1133.

Behaviour has to stay the same. That only holds if each constant equals the literal it replaces. So I need to check that ADDR_PARAM_COUNT is 19, that ADDR_LINE1..5 are 9 to 13, that LINE6 and LINE7 are 17 and 18, and that TERMS_DESCRIPTION and TERMS_START_DATE are 9 and 2. A test should load an address with all 19 AddressParameter indexes, including index 18, and check that every Value slot round-trips.